In the test world the skill bar's common attack does nothing useful. Opening the bar with the GM openfunc command, as the new-function guide does, and pressing its attack button should hit the nearest 山妖. A level 1 attack should deal 48 of its 100 hit points, show the damage floating over it and count consecutive hits. A second press while the skill is cooling down should be refused. The third blow should kill the monster, and a cast with no monster in reach should be refused. At 0 hit points the respawn window should offer the free respawn and bring the character back. Without this there is no playable combat loop.

I am checking this end to end through the harness. The character enters wld004 as 战士, closes the chat prompt, and uses "/sys openfunc 22" so the skill bar's attack button exists. It then clicks PSB_SkillBar/Anchor/Window/dungeon/it0/b1. The first screen should show 48 over the monster's head name (PHN_HeadName) and a combo count of 1 in PCB_Combathits. The second click follows after only 0.2 seconds, so it falls inside the cooldown. It must be refused, which means the combo count stays at 1. After that, spaced clicks land two more hits and kill the 山妖: 3 × 48 is more than 100. The combo count reads 3 and no head-name damage label is left. A further click with nothing in reach must also be refused. I still need to check that the server side rejects these casts rather than just hiding them.

The server probably needs a skill-cast handler that does several things. It picks the nearest monster within reach and applies level 1 common-attack damage. It tracks a per-skill cooldown and a hit streak. It removes a monster once its hit points reach 0. The client screens need the damage float and combo window driven by those messages. The exact reach, cooldown length and streak timeout are design choices. My waits (0.2, 1, 1.2 seconds) have to fit them, so I will keep the cooldown under about a second and the streak window above 1.4 seconds.

For death, "/sys hp 0" should open PRI_Resurrection. Its lv1/respawn0 option should be labelled 允许复活, and the prompt should read 你已死亡，请选择复活方式. Clicking b_ok_0 sends the free respawn, and afterwards the window must be gone. The test pins down the damage figure, the combo counts, the cooldown refusal, the monster's removal, the respawn labels and the window closing.